The mic EQ preset service shares its selection storage with the speaker EQ in a way that breaks both. On startup and on several write paths, the mic service reads and writes the speaker's selected EQ preset instead of the mic EQ selection. Choosing or adding a mic preset can overwrite the speaker selection. A freshly created mic service starts from the speaker's choice rather than the mic's last one. The mic and speaker selections need to persist independently, so that each service restores its own last-used preset and leaves the other alone.

The base EQ preset service hard-codes UserManager.Instance.UserSettingsIO.GetSelectedEQPreset(device.DeviceName) in LoadPresets to seed lastPresetSetByUser before reading presets, which FindClosestPresetId then prefers when matching. It also calls SetSelectedEQPreset directly in four places: after setting a preset by id, in ClearLastPresetOption, when lastPresetSetByUser is empty and falls back to eqConfig[0].Id, and when a matched preset becomes the persisted selection. A virtual SetSelectedPreset(List<float>) already exists, and the mic subclass overrides it to store the mic selection. But those direct calls bypass it, so the mic service writes into the speaker slot, and its LoadPresets reads the speaker slot.

The fix that fits the existing shape is to route every persistence through the virtual hooks. I can add a matching protected virtual GetSelectedPreset, whose base version reads GetSelectedEQPreset, and have the mic subclass override it to read GetSelectedMicEq. Then the four direct writes become SetSelectedPreset() with no arguments. I could instead pass a section key into UserSettingsIO calls, but the code already dispatches on virtual hooks, so adding the getter side is smaller and keeps the subclass as the single place that knows about mic storage.

One caution: LoadPresets now calls a virtual method. The mic override only uses device.DeviceName, so this.device must be assigned before that call. It appears to be, since the base read already used this.device. I should also check that the base SetSelectedPreset, when called with null tempValues, still persists lastPresetSetByUser the same way the direct call did. The mic override's comment says it stores lastPresetSetByUser and ignores tempValues. For the base version I still need to confirm that a null argument doesn't do extra work, such as writing custom values.

The test should set the speaker selection to "Flat", then select "Rock" on the mic service and assert the mic selection is "Rock". Next it should add a custom "Mine" and assert the mic selection equals its id while the speaker selection stays "Flat". Finally, a new mic service loaded from the same factory should have CurrentPresetId equal to that id.